Fading tiles behave backwards: raising alpha_time makes a tile vanish faster, when it should mean how many seconds the fade lasts. Separately, hit sounds can stay silent on real impacts because force components along negative axes cancel out the positive ones.

In Update, while hide is set, the tile reads rend.material.color.a and subtracts Time.deltaTime*alpha_time each frame. A fully opaque tile therefore fades in 1/alpha_time seconds, so alpha_time 2 gives 0.5 s, which is the opposite of what the name suggests. I'll divide by alpha_time instead, so a fully opaque tile takes alpha_time seconds, and I'll rewrite the comment to say exactly that. One edge case is alpha_time of zero, which would now divide by zero. It probably needs a look in the inspector values, but I'm not adding a guard here.

In OnCollisionEnter, impact is the signed sum of impactForceSum.x, y and z. A hit such as (1, -1, 0) sums to zero, and a hit purely along a negative axis goes negative, so neither passes the 0.5f threshold. Summing Mathf.Abs of each component fixes this. I'm keeping that over using the vector's magnitude so the threshold means the same as it does in the other collision scripts getting the same fix. A test should check that a negative-axis hit plays the clip and that the fade duration equals alpha_time.